Copying a Builtin_Button_UI produces a broken object: only the name carries over, so the copy's labels, switch states and bound lists are null. Anything that duplicates a button UI and then lays it out or reads its switches fails or loses state. The copy should be usable and keep the original's labels and switch states.

Right now the copy constructor of Builtin_Button_UI sets only _name from the source, and its own doc comment admits the labels, switches and bound lists end up null. A duplicated component therefore has no labels and no switch states. Layout or click code that walks those lists probably throws or silently does nothing. The other constructor already initialises Button_Jog_Bounds and the related lists to empty, so the copy is the odd one out.

I'll give the copy its own new lists built from t._labels and t._switches, so toggling a switch on the copy doesn't change the original. I'll also carry over _hasLabel and _minLabel_Width. The geometry lists (switch_Labels, Button_Rail_Bounds, Button_Jog_Bounds) start empty rather than copied, because they are layout output and get rebuilt on the next layout. A test should copy an instance, check that labels and switches are equal but are separate list objects, and check that the bound lists are empty and not null. I should also check whether _labels or _switches can be null on the source, because new List<T>(null) throws.